The data migration that recalculates cost price and profit for each product in stock fails when a company has purchases of a product whose quantities times sale fractions sum to zero. It also fails when the computed cost comes out as zero, because profit divides by that cost. The migration should run to completion and skip such products, leaving their existing stock values untouched.

The update on "ProdutosEstoques" builds a subquery over "Compra" joined to "CompraProduto", grouped by company and product. It derives PrecoCusto as the summed purchase totals divided by Sum(Quantidade * FracaoVenda), then sets Lucro to (PrecoVendaVista - PrecoCusto) / PrecoCusto * 100. There are two divisions. If the quantity sum is zero, for example from zero-quantity lines or a zero FracaoVenda, the subquery raises a division-by-zero error. If the totals sum to zero, PrecoCusto is zero and the Lucro expression raises the same error. Either way one bad product aborts the whole migration.

I'll wrap the denominator in NULLIF(..., 0) so a zero quantity sum gives a NULL PrecoCusto instead of an error. Then I'll add CP.PrecoCusto <> 0 to the WHERE clause. That one condition drops both zero costs and NULL costs, because a NULL comparison is not true. Those stock rows keep their current PrecoCusto and Lucro instead of being overwritten with NULL or failing. Coalescing to zero would not work, because Lucro would still divide by it. Negative costs are not addressed here and still update. A test should run the update against a product with zero summed quantity and one with zero summed totals, and check that both are left unchanged while normal products still get updated.